When a child type has a List property, deserializing it fails unless the dictionary entry for that property is exactly an object[]. Entries that come back as some other list or array type cannot be read and the conversion breaks. Any list- or array-shaped entry should populate the property element by element.

The expression builder in Hope.Common.Protocol walks the child type's properties. For a List property it assigns a new instance of the property's type. It then reads the value with dic[attr.Code], using a byte key, and converts that value straight to object[] before looping over it with a loopVar of type object. That cast only works when the stored value really is an object[]. A List<object>, or an array of a concrete element type such as int[], throws an InvalidCastException when the compiled delegate runs. The cast to object[] is the narrowing point.

I'll convert the entry to the non-generic IEnumerable and call Enumerable.Cast<object>. This accepts any array or list and still yields objects, so the existing object-typed loop variable and the per-element conversion should keep working. The code will need System.Collections and System.Linq usings, which probably still need adding. The loop setup that consumes listValue probably assumes an array type, so it has to be reworked to enumerate an IEnumerable<object>. Tests should cover an object[] entry, a List<object> entry, and an array of value types, and check that each element ends up in the new list in order.